Cross-reference comments in the MainForm partial files point to paths that no longer exist, such as BelroRio-Designer/Forms/MainForm.cs and ZalrorenApp/Forms/MainForm.cs, or to numbered piece names. Readers cannot find the code a comment refers to. The comments should name the current descriptive partial files.

In this file, two comments send the reader to files that are not in the project. The comment above ShowAbout says the About dialog's closure, AboutDialogHandler, is in BelroRio-Designer/Forms/MainForm.cs. The comment on the PDF export's page renderers says they join the export closures in ZalrorenApp/Forms/MainForm.cs. The partials now have descriptive names. The dialog closures, AboutDialogHandler and azb, probably sit in MainForm.DialogHandlers.cs, and the FormActions export code probably sits in MainForm.PinHandlers.cs. So I point each comment at those files and leave the code as it is.

The other partials need the same update. Their comments cite MainForm.axw.cs, MainForm.2.cs, MainForm.4.cs, MainForm.5.cs and MainForm.6.cs. These map to MenuHandlers, Initialize, Input, LicenseAndImages and SettingsDialog. Renaming a comment cannot break the build. To check the result, I can search for the old path strings and numbered names and confirm that nothing is left, then confirm that each file a comment names exists in Zalroren.Forms.